When a page links a stylesheet in a folder that does not exist, leaving the CSS editor makes the app fail instead of telling the user. It should show a clear message that the CSS was not saved. The test helpers also need to cover that focus change and answer its dialog.

In the test base class, Click looks up a named ToolStripItem or Button and calls PerformClick. It also starts a 100 ms WinForms timer that answers the dialogs the click opens and collects their messages. Everything except the PerformClick call is general. The new test has to move focus from Css to Browser, which is what triggers the save and its error dialog. I don't want to copy the timer logic, so I'm moving the body into a new method, Answering, which takes an Action and an optional path. Click then becomes a thin wrapper that passes it the PerformClick call.

The behaviour stays the same. The timer is started before the action, DoEvents runs afterwards, and the timer is stopped and disposed in finally. The test should assert that Answering(() => Browser.Focus()) returns exactly the folder-not-found message and nothing more.